On the barcode WinForms controls, setting IsThrowException has no effect. The engines that draw the barcode never receive it, so bad data fails quietly instead of throwing. The Linear control also skips its component setup when constructed. Both controls should honour the setting.

Each control keeps its own mIsThrowException and copies its settings into the engine before drawing. The Linear copy ends after ImageFormat, and so does the PDF417 copy. IsThrowException is left out of both, so mLinear and mPDF417 keep their own default of false whatever the user sets. The fix is one more assignment at the end of each copy, the same way every other property is handed over. I prefer this to checking the flag inside the control, because the engine is where encoding fails and it already has the property. Separately, the LinearWinForm constructor never calls InitializeComponent, so designer setup never runs. I will call it first, before the defaults are assigned, so the defaults win.

Tests should cover both controls. Set IsThrowException to true with data the symbology rejects, and drawing should throw. With the default false, drawing should not throw. I still need to check how the PDF417 control's constructor handles InitializeComponent.